When searching categories or quantities, or when placing the pin at the phone's last known position, a failure while loading (for example a failing service call) disappears silently. The list just doesn't update and nothing reports why. Such failures should surface on the app's main loop, so users and the test harness see them instead of a quietly stale screen.

SearchCatagories and SearchQuantities are async Task methods. Each loads its backup list once through LoadOnce and then filters it with Matches into a new ObservableCollection. The callers are probably UI handlers or commands that start these calls and never observe the returned Task. If genericService.GetCatagories or GetQuantities throws, the exception is stored in a Task that nobody looks at, so it is lost. DefaultLocation in the location view model has the same shape.

I could keep the Task signature and add fault handling at every call site, but these are fire-and-forget entry points from the UI. Making them async void lets any exception go to the synchronization context, which is the app's loop, and that is where the harness can see it. The cost is that async void cannot be awaited. I still need to check every caller and update any code that awaits these methods, including tests, because that code will no longer compile. A test should make the category or quantity load fail and confirm the failure is reported on the loop rather than swallowed.